Solving the very last puzzle in the game breaks the flow: the game tries to move on to a level that doesn't exist and fails. Finishing the final puzzle should award points, show the level complete screen as usual, and keep the player on that last level.

Today `Solve` computes `next` as `data.GetLevel() + 1` and indexes `MyDatabase.puzzles[next]` to decide whether a new pack begins. When the stored level is already the last index, that lookup runs past the end of the list and fails before points or level are saved. The fix I want is to clamp `next` to `MyDatabase.puzzles.Count - 1`. The lookup then stays in range. The last puzzle compares against its own pack, so `newPack` is false, and the level is saved unchanged. I prefer this to wrapping the pack check in a bounds test, because clamping also keeps `SetLevel` from storing an index that doesn't exist. Solving any earlier puzzle behaves exactly as before.

Once the player stays on the final level, the pack screen can be asked to mark icons for a category it cannot find. It needs to return early instead of failing on a missing child. The tests should pin down three things. Solving the last index shows `LevelCompleteScreen`. The level stays at the last index. Tapping Next returns to `GameScreen`. The existing end-of-game test also needs a look, to check that the pack stays reachable and the puzzle shows as solved.